Submitting the debug settings panel with an empty field, or with just "-", throws an exception and applies nothing. Integer validation allows both inputs. An empty mission number should mean "no fixed mission". An empty score or gold field should leave the saved value as it is.

OnSubmit in SetPanel calls int.Parse on the missionNum, bestScore and goldSet texts. Integer content validation still allows an empty string or a lone "-", and int.Parse throws on both. So a half-filled form aborts before MyConfiguration.DebugScore runs, and nothing is applied.

I'll switch to int.TryParse. For the mission, a failed parse leaves 0, and the existing check that maps anything at or below zero to -1 then turns it into "none". No extra branch is needed there. For the score and gold, a parse failure should not become 0, because that would silently wipe real values. On failure I fall back to MyConfiguration.GetBestScore() and GetGold(). The rest of OnSubmit, including how it uses setGold later, stays as it is. A test should fill in only one field, submit, and check that there is no exception, that the mission is -1, and that the untouched score and gold keep their saved values.